Two scene setups each build their own copy of the online room menu, with its connecting panel, friends panel, room grid and status texts. The copies have already drifted: the friends panel's second node and its first two text children are named differently in each scene. The online menu should look and behave the same wherever it appears, and a future change to it should only need to be made once. The friend request count must still be found where the start menu reads it again later.

Right now this scene has a private static OnlineMenu(Transform parent) that builds a "MenuOnline" BaseMenuGameObject under the canvas. It has a "Connecting" node and a "MenuFriend" child as listMenus, a "GridRoom" grid, and "TextStatus", "TextUser" and "TextConnect" texts. Another scene has a near-identical method. They differ only in the friends panel: here the nodes are "Invite", "List", "Requests" and the texts are "Text0", "Text1", "TextRequests". The other scene uses "Friends", "TextName" and "TextFriend". That drift is the problem. Keeping two copies in sync by hand has already failed.

I'll remove the local method from both scenes and have each assign m.menuGameObjects from a single BaseData.OnlineMenu(tmpCanvas.transform). BaseData already provides shared pieces such as Prefab(), so it is a natural home, and it avoids one scene reaching into the other's private helper. I could just align the names in both copies, but that would leave the duplication, and the drift would happen again. I still need to decide which child names the shared builder uses. Anything that finds these children by name rather than by list index needs a look, because the "List"/"Text0"/"Text1" or the "Friends"/"TextName"/"TextFriend" variant will disappear.

The part that must not move is index 2. The comment here says the request count in listText[2] and listMenus[2] is read again when the start menu returns. Both copies put "TextRequests" and "Requests" there, so the shared version has to keep that order. A test should build the menu under a dummy parent and check several things. The root is parented to it. listMenus has the connecting node first and the friends menu second. The friends menu has three menus and three texts, with the request entries at index 2. GridRoom exists. Both scenes should produce the same hierarchy.